The module-switching code in this management form is hard to read. Every branch that opens an edit or add window first declares a throwaway local named `aa`, then passes it to `OpenForm`. The same name `aa` is also used for the `ToolStripItem` arrays that build each module's operation toolbar, so it carries two unrelated meanings across nearby methods. I'd like this cleaned up. Window-opening branches should read as a single step, and toolbar arrays should have a name that describes what they hold. Behaviour must not change: the same windows should open for the same `CurMod` values, and the same toolbar buttons should appear.

Right now the label-click handler and the add handler branch on `WebSite.CurMod`. Each branch builds a form (`modinewsli`, `modinews`, `ModiTemplate`, `moditalent`, `modilinker`, `modiguests`, `reghouse`, `regretail`, `regbuy`, and on the add side `addnewsli`, `addnews`, `AddTemplate`, `addtalent`, `addlinker`), stores it in a local `aa`, and hands it to `OpenForm` before returning. Module 38 does the same with `siteset`. The local is never read again, so it adds a line per branch and nothing else. The branch for module 11 in the modify handler is also indented differently from its neighbours.

The toolbar setup for several modules also uses `aa`, this time as a `ToolStripItem[]`. It gets filled from `TM.AddTsButton` and, in the news module, `TM.AddTssButton`, and is then passed to `TM.AddItem`. Reusing one meaningless name for both forms and toolbar arrays makes it harder to tell what a given method is working with.

My plan is mechanical. In every window-opening branch I'll construct the form inline as the argument to `OpenForm`. The constructor still runs at the same point, before `OpenForm` is called, and the `return` stays after it, so nothing about when things happen changes. In the toolbar blocks I'll rename the array to `items` and keep the same sizes (1, or 2 for the news list) and the same button text, sizes, images and handlers.

I could go further and replace the chains of `if (WebSite.CurMod == n)` with a `switch`, or with a table from module number to form factory. I'm not doing that here. The chains have comments attached to particular branches. For example, one says both "修改" and "设为默认" reach the template branch, and another says homes, shops and buyer requests are edited in their registration windows. The chains also don't cover the same sets of module numbers: 25 and 35–37 appear only on the modify side. Restructuring would mean auditing each chain's fall-through and which modules are handled, and this cleanup shouldn't carry that risk. The narrower edit keeps every condition and comment in place.

Edge cases are few. `aa` is local in each method and branch, so renaming or dropping it can't collide with anything else, and no code reads it afterwards. The new name `items` needs checking against any field or local of that name in the same scope. I'll also confirm that no toolbar block I'm leaving alone relies on `aa` later in the method. Nothing outside this file should need to change, since every name involved is local.

There is no logic to unit test, so verification is behavioural. For each `CurMod` value these handlers cover, clicking a row's label should open the same modify window, and the add button should open the same add window as before. Module 38 should still open `siteset`. The template, news category, news, friendly-link and recruitment toolbars should show the same buttons. The news toolbar should keep its "以新闻类别查看" drop-down wired to `newsty`. A clean build is the main check that nothing else depended on the old local.